On the purchase material screen, saving a purchase rounds quantities to whole numbers when it updates stock in both the category stock and the lot stock. Buying 5.5 units therefore books the wrong amount, and stock drifts away from the bills. Fractional quantities should be added exactly, so that buying 5.5 with 20 in stock leaves 25.5. The report, order and bill buttons on this screen open the wrong screens and should open the current ones. Double-clicking the second list does nothing, although it should open its detail panel.

When a purchase is saved, the loop over `listview1` reads the current quantity from `materials`, closes the reader, adds the line's quantity from the third column, and writes the sum back. It then does the same for `materials2` keyed by lot number. Both the stored quantity (`qnt`, `qnt1`) and the sum (`final`) are declared `Integer`. The existing comment admits that fractional quantities are rounded. So any decimal stock already in the table is rounded when it is read, the purchased amount is rounded when the sum is taken, and the rounded value is written back. Items like wool bought by weight lose their fraction on every purchase.

The cause is only the variable types. I will declare all four as `Decimal` and leave the rest of the flow alone: the reader is still closed before the update, the parameter is still passed as `CStr(final)`, and the query text is unchanged. I prefer `Decimal` over `Double` because these are quantities that get compared and displayed. Binary floating point would bring small representation errors into stored quantities, and `Decimal` round-trips a value like 25.5 exactly. I will replace the misleading comment with one that states the new behaviour. The missing-row case still depends on `GetString(0)` failing inside the `Try` as before, and widening the type does not touch that. The `CStr` of a `Decimal` follows the current culture, which is probably fine for the machines this runs on, but it is worth keeping in mind.

The same screen has wiring problems. `Button1`, `Button2` and `Button4` construct `Purchase_Material_Report`, `material_ordr_agnst_req2` and `purchase_mat_bill02`. They should open `Material_Purchase_and_Issue_Report`, `material_ordr_agnst_req` and `purchase_mat_bill`. `ListView2_MouseDoubleClick` has no `Handles ListView2.MouseDoubleClick` clause, so it never runs and `Panel4` never becomes visible from a double-click. It needs that clause. The other forms' own buttons and reports are outside this file, and whatever they open still needs a look.

The tests should pin down the stock arithmetic with a fractional purchase: with a known starting stock, saving a 5.5 line should leave 25.5 in both `materials` and the matching lot in `materials2`. A starting stock that is already fractional should survive the update unrounded. A test should also check that each button opens the intended form type and that double-clicking the second list shows `Panel4`.